On the МультиЭЦП tab, a failed "add signature" wipes out the document. For example, this happens when the chosen certificate has no private key. The error box appears, but then the multi-signature text box and the stored check value are both set to empty. The view, export and add buttons become disabled, and the user has to start over. A failed attempt should leave the current document, its check value and the signer list exactly as they were. The certificate viewers on this form also need to keep working when the test client runs on a newer .NET runtime.

Here is what the add-signature handler does now. It asks the component for a new CMS. When the result is non-empty, it stores it in _sNewCms, refreshes and rebuilds the signer list. Otherwise it shows ascli.ErrorMsg under "Ошибка". After either branch it assigns newCms to _sCmsCheck and to rtbMultyCms.Text. The existing comment admits the consequence: after a failure both become empty, and the box's TextChanged then disables view, export and add. So a user who picks the wrong certificate loses the document they were working on.

The fix is to move those two assignments into the success branch. I considered reloading the old document from somewhere after a failure, but nothing needs restoring if it is never overwritten. The failure branch then only shows the message. The comment describing the old behaviour goes away with it. The order inside the success branch stays the same: store _sNewCms, refresh, update the signers, then set the check value and the text. Putting the text last means TextChanged still fires on the new content. I still need to look at whether prUpdateSignersList reads _sCmsCheck or the box rather than _sNewCms. If it does, setting them after it would change what it sees. It probably uses _sNewCms, since that is assigned just before the call.

The second need is the certificate code. Throughout the form, a certificate is built with an empty X509Certificate2 followed by Import of the decoded bytes. On newer runtimes Import is probably obsolete or unsupported, because certificates there are treated as immutable. That would break every "show certificate" button, the certificate lists and the signer list fill. The constructor that takes the byte array does the same job in one step and works on old and new frameworks. So I replace the pattern everywhere: in the single-certificate viewers, in both collection builders and in the loop that fills _cmscertscoll and lbSigners. The existing null checks after construction stay; they are harmless.

In the two collection builders, each certificate was put in with Insert at index n. That index always equals the current count, so Add gives the same order with less ceremony. I set Capacity as before and reword the comment to say the certificates are added in turn, keeping the order in which the component returned them.

Edge cases to keep in mind. A successful add must still update _sCmsCheck to the new document, so later verification checks the right data. The failure path must not touch lbSigners, and since prUpdateSignersList is only called on success, it doesn't. The base64 decode can still throw on malformed input, same as before; I am not changing that.

Tests should pin down the failure behaviour. Start from a created document, enter the tab, and try to add a signature with a certificate that has no private key. The test answers the "Ошибка" box, then asserts that rtbMultyCms and _sCmsCheck still equal the original document and that the signer list is unchanged. The success path needs a check too: after adding a second signer, the list holds both names, _sCmsCheck matches the box, and verification reports OK. Clicking a signer, the last-signer certificate, and the certificate lists should each show the expected names in order. Those cases exercise the new certificate construction on every path.